The form that generates the offer compares the result of GenerarOferta against a success value of Enumerador.ResultadoGeneracionOferta that no longer fits the enum as reworked alongside the new lot and article forms. The success check should use the current success member. Without that, the warning dialog may show even when generation succeeds.

Right now, after new negocioOferta().GenerarOferta(directorioZip) returns, the form waits, restores the cursor, and shows a MessageBox with FuncionesAuxiliares.formatearResultadoOferta(rs) whenever rs differs from PROCESO_NORMAL. The enum is being reworked in the same set of changes, so the success member I should compare against is resultadoGeneracionOfertaOK. If PROCESO_NORMAL no longer exists, this line won't compile. If it stays but GenerarOferta stops returning it, every successful generation raises the warning. So the only change here is the member in the inequality. The branch, message and icon stay as they are.

I should also check that formatearResultadoOferta handles resultadoGeneracionOfertaOK and the error members. Any other comparison against the old success name elsewhere in the project probably needs the same fix. A test should show that a successful GenerarOferta produces no dialog, and that each failure value still leads to formatearResultadoOferta and the warning.